The main window no longer compiles. Its calls into the update service and the data loader still use old parameter names. The update service's check methods now name their flag differently, and the loader's fetch method has a new parameter set. The main window's startup update check, its manual update check and its data-refresh import need to build and behave as before, so the app can ship again.

The main window makes three calls that break. On startup it awaits AutoUpdateService.CheckForUpdatesAsync with a named argument manualCheck set to false. The check-update button calls CheckForUpdates with manualCheck set to true. The refresh handler awaits _dataLoader.FetchDataAsync with useTestData set to false. The service's flag is now called isManual, so I rename both update calls and keep the same true/false values. That way the startup check stays silent and the button check stays interactive, assuming nothing else about those methods changed.

For the fetch, the config window now passes isTestRun, rangeIndex, isFullSetup and ct. The useTestData name no longer exists. The main window only ever wanted a plain non-test incremental import. Instead of guessing a new named argument, I drop the argument and call FetchDataAsync() with no arguments. That only works if every parameter has a default and the defaults mean a non-test, non-full, incremental run. I still need to check the loader's signature to confirm this, especially what rangeIndex defaults to. Nothing else in this file needs to change.